On the "your applications" screen, the loading indicator stays on screen after the accounts have loaded, so users are stuck behind a spinner. The indicator should go away once loading succeeds. Separately, the view-application command property can be set but not read, so bindings cannot pick it up.

InitializeAsync shows the loading indicator again and then fetches the accounts. When nothing comes back, it awaits _navigationService.SetErrorModal() and returns. When the accounts arrive, the method simply ends. No path calls _loadingService.HideLoading, and the doc comment even admits the indicator is never hidden. I'll add HideLoading at the end of the success path, after the early return. The failure path stays as it is, because the error modal takes over the screen there. Whether the modal or the loading service clears the spinner on that path is something I still need to check. I'll also rewrite the doc comment so it describes the new behaviour.

ViewApplicationCommand has only a setter, so a XAML binding has nothing to read. I'll add a getter that returns _viewApplicationCommand. A test should assert that HideLoading is called once the accounts load and that the command property returns the value that was assigned to it.